The generated protocol message classes are full of casts that do nothing. Constructors pass the message code to the base as (uint)MSGCODE, even though MSGCODE is already declared uint. Some of the constants themselves are written with a cast, such as (uint)80026 or ((UInt32)(80077)). The noise makes the classes harder to read and review, and it hints at a type mismatch that does not exist. We want these declarations and constructor calls written plainly, with identical message codes and behaviour on the wire.

In this file each message class's parameterless constructor forwards its code with base((uint)MSGCODE). The MSGCODE constants in the related message classes are already declared as uint (or UInt32), and here the cast is probably just as redundant. That holds as long as each constant in this file is typed uint too, which I still need to confirm for GWQRYCommonQueryANS, the swap-fund pair, the OptId login pair and GWQRYSplitLOFPositionREQ. If any were declared as long, removing the cast would either fail to compile or resolve to a different base overload, so that check matters more than the edit itself.

I am only removing casts and leaving the literal values alone. Every value stays the same: 80077, 80055, 80025, 80026 and 1040006u all fit in uint without any cast. The 1040006u literal keeps its u suffix, which is harmless and already matches the type.

I prefer trimming the casts at each site over changing the base constructor to accept int. That alternative would just move the conversion elsewhere and would widen the API for no benefit.

The same cleanup has to run across the other message files, both the constant declarations and the constructor calls. Since MSGCODE is a const, it is baked into every assembly that reads it. The values are unchanged, though, so no rebuild of dependants is needed to keep them correct.

A test should construct each touched message type and assert that its code matches the expected constant. The existing round-trip serialization tests should pass unchanged.